The duplicate-name check in the PDF preflight profile properties dialog does not work. When I rename a profile to the name of another profile in the same resource set, Apply sends the edit anyway, because the check does not wait for the set's profile list to come back. Once that is fixed, the check must not flag the profile's own name before the edit, or saving without a rename would fail. Apply should send the edit only after the check has finished, should show the existing error messages, and should reject only names of other profiles.

Right now Apply calls DataCheck, takes its int result, calls viewMessage for any nonzero code, and sends EditJobResourceList only if bRet is still true. DataCheck returns 7081 straight away for an empty name. For the duplicate test it calls GetJobResourceList with a callback that walks the returned profiles and sets nRet to 7080 on a match. The method then returns nRet right after starting that request. If the service answers asynchronously, as it probably does, DataCheck returns 0 before the scan runs, and a later 7080 goes nowhere. So the duplicate test in Apply never takes effect.

I could block until the list arrives, but that would stall the UI thread, and everything else in this class uses callbacks: EditJobResourceList and the AsyncMessage dialogs both answer through delegates. So DataCheck should take an Action<int> and report its code through it instead of returning it. Apply moves its whole body, from the viewMessage step through the EditJobResourceList call and its -15, -19, -29 and default error branches, into that callback. The logic stays the same, just nested one level deeper and run after the check answers. nPropKind stays outside the lambda, because both the check and the edit use the same kind value.

The callback must be called exactly once on every path. On the empty-name path it is called with 7081 and the method returns. On the listing path it is called at the end of the GetJobResourceList callback, after the loop, and the outer method returns right after starting the request, so the final fallthrough call is not made a second time. When the surrounding condition skips the listing, the fallthrough call reports the current nRet. I still need to check whether the list callback can fail, meaning bRes is false or the result is null. Whatever happens inside it, checkDone has to run at the end so that completed is always invoked.

Once the check really runs, a second bug shows up. The set's list includes the profile being edited, still under its old name. A user who opens the dialog and presses Apply without renaming would get 7080. So the match must also require that the listed name differs from _pdfItem_src.JobRecListName. One effect of this is that if the entered name equals the source name, no listed item counts as a duplicate. That is what I want, since keeping your own name is always allowed. The comparison stays ordinal and case-sensitive, as the existing comment describes, so "std" next to an existing "Std" still passes.

Apart from the code, the file header and the DataCheck summary need to say "another profile" and that the codes go to the callback. The inline comment on the listing should note that the profile's own name before the edit is not a duplicate. viewMessage still knows only 7081 and 7080, so nothing changes there.

Tests should cover these cases, ideally with a service stub whose list callback fires later. Renaming to another profile's exact name shows the 7080 message, skips EditJobResourceList, and calls completed(false). Applying with the name unchanged sends the edit. An empty name shows 7081 without requesting the list. A name that differs only in case goes through. completed is invoked once on each path, including the server error branches after OK is pressed.